When the waiter accepts a seat request, the game still enters the player into the seat held before the request, not the newly assigned one. The player should be placed at the seat the server just granted, so the table view and game-ready flow match the server.

In receiveMsgWaiterToPlayer, `place` is fetched through m_table.lastPlaceForPlayerWithId(m_selfId) before the reply is checked or parsed. That early lookup probably serves the error path, which needs the previous seat. On success, though, the seat change is applied to m_table before parseTableData(request.msg()) is called. The code then calls m_game.rootPlayerEnter with the stale `place`, so the root player is entered at the old seat, or at none if this is a first sit-down.

The fix is to look the seat up again right after parseTableData and before rootPlayerEnter. I am not moving the first lookup, because the error branch probably still wants the prior seat. I am also not reading the seat from the return value of parseTableData: the existing comment says that value is ignored, and the table is the source of truth. One case needs care. If the player still has no seat after parsing, rootPlayerEnter gets whatever lastPlaceForPlayerWithId returns for a missing player, and how that is handled still needs a look. The comment above the first lookup should also note that the seat is looked up again on success. A test should cover a seat change from seat A to seat B and assert that rootPlayerEnter receives B. It should also check that the error path still uses the original seat.